The page-building helpers in `DocumentPages` are hard to read and maintain. Several small cell builders have opaque names such as `Cdu`, `Cdt`, `ceg`, `ceh`, `cei` and `F`, which say nothing about what they produce. The millimetre-to-device-pixel factor is also spelled three ways: a shared constant, a private alias for it on the admission form, and a locally computed `mm` in the gazette builder. I want descriptive helper names and one millimetre unit used everywhere. Every printed page must stay pixel-identical, so this cleanup has to be safe to review.

`DocumentPages` is a static partial class split across several files. This file holds the shared text helpers. `Cdu` builds a register cell: 8 pt ink text, optionally right-aligned, bold or unwrapped. `Cdt` builds an upper-cased 7 pt muted heading cell. `ceg`, `ceh` and `cei` build the marks-table subject, value and foot cells at 8.5 pt. `F` builds an admission-form field, with the English and Urdu labels over the value. All of them except `F` wrap `X`. None of the names says what it builds, so every call site needs the doc comment open beside it. I want to rename each one to state its role: register cell, register heading cell, marks subject, value and foot cell, and admission field. The parameter lists and bodies stay exactly as they are.

The second problem is units. This file declares `private const double Mm = Dip` with the comment "Millimetres, as the admission form measures them". The admission form multiplies by `Mm`, the gazette declares its own local `const double mm = 96 / 25.4`, and other pages use `Dip` directly. That gives three names for what is presumably the same millimetre factor. The alias is the worst of them, because it invites someone to change `Mm` on its own. I'll drop it and write `Dip` wherever `Mm` appeared: the field padding, the section margin and padding, and, in the admission-form file, the title spacing, identity grid, photo box and hint width.

The gazette's local `mm` needs a check first. Its comment says "Sizes are in millimetres, converted to device-independent pixels", and I need to confirm that `Dip` has exactly the value 96 / 25.4. If it does, replacing `mm` with `Dip` changes nothing. If it differs even slightly, the landscape sizes would shift. Those are the 275 mm and 190 mm page width and height, the logo, the rule thickness, and the snapshot cell margins and corner radius. The comments tying `page` and `pageH` to the 11 mm and 10 mm margins passed to `Place` must keep holding.

I considered keeping `Mm` as a clearer name and replacing `Dip` with it throughout. But `Dip` is already the shared name that other pages use directly. Removing one alias touches fewer files than renaming the base constant.

Because the class is partial, renaming a private helper breaks every call site in the other partial files, so I have to sweep them all. The marks builder's calls to `ceg` and `ceh` must change. So must every `Cdu`, `Cdt`, `cei` and `F` call in files I haven't opened yet, which I'll find by compiling. Named arguments such as `align:` and `v:` keep their names, so those calls only need the method name changed. One more tidy-up belongs here: a header builder assigns its `Border` to a local `head` and returns it on the next line, which I'll collapse into a direct return.

The compiler catches any missed rename or stray `Mm`. The real risk is layout drift, so the test should pin rendered output. That means rendering an admission form, a gazette, a marks sheet and a register from fixed JSON, before and after, and comparing element sizes or rasterized bitmaps. At minimum I'd assert that the admission field padding is still 1.2 × `Dip` and that the gazette's `page` still equals 275 × 96 / 25.4.